HostPayActivity stores its ready-made JSON request text in a property called CommandBuilder. The name suggests a builder object rather than a finished string, which misleads anyone reading or setting it. The property should carry a name that says it is the request payload.

Today HostPayActivity keeps the request text in a private _commandBuilder field, exposed through a public CommandBuilder property. Execute passes that string straight to HostPayWebServiceApiSender.SendHostPayApiRequest. The factory methods assign it the output of the EBT SNAP and cash payload builders, calling it "payload" in their own locals. The retry/exception path reads it back for HostPayExceptionRequest.Create, and a test parses it with JObject. So everywhere else already treats it as a payload, and only the member name disagrees.

I'm renaming the field, the property and the doc comment to Payload rather than adding a second alias, since an alias would leave the confusing name in place. This is a breaking rename, so every caller must move too: both factory assignments, the exception-registration read, and the test that parses the JSON. Behaviour stays the same, so the existing test that parses Payload and checks accountToken and the parameters is enough to pin it down. I'll also grep the project for any other CommandBuilder references.